There is currently no keyboard way to send the player character after a wild animal under the mouse. Plain F already does other jobs, such as a gather node's prompt, so using it alone for hunting would clash with those. What is wanted is Ctrl+F: with the mouse aimed at an animal, the character gets an attack order on that specific animal, while plain F on the same spot gives no hunt order. This matters because hunting otherwise has no quick, deliberate input.

Today F goes through the interact prompt, and InteractPrompt.I.Aim tells the input code what is under the cursor, with a Kind and a ground position Gx/Gy. Nothing turns Ctrl+F over an animal into an order. The player already carries a command (Cmd, with CmdType.Attack) and a target id (CmdAnimalId), so what is missing is probably a path in the input handling that, when Ctrl is held and F goes down, picks the animal nearest the aimed ground point and sets those two fields. Keeping plain F free of that path avoids stealing it from node prompts or buildings. That is why I want a modifier rather than a new meaning for F.

A tricky edge is key release order. People often let go of F before Ctrl, but some let go of Ctrl first. I plan to decide at F-down whether Ctrl is held, not at F-up, so the order can't drop the hunt. Another edge is the aim: an animal is probably not an InteractKind in its own right, so I will match animals by distance from the aimed ground tile. I also need to make sure a node prompt does not swallow F first. Other input files and maybe the prompt code need changes too.

The test clears gather nodes within a 3-tile radius of the player (squared distance under 9). It then finds a tile 3 away that the mouse aims at with Kind None, and places a deer made with a fixed Mulberry seed there. It presses plain F and asserts no Attack order. Next it holds LeftCtrl around a second F press and asserts no errors, Cmd equal to Attack, and CmdAnimalId equal to the deer's Id.